The MYOB card-ID tools on the Advanced tab misbehave in several ways. Clicking the create button with no export file chosen crashes instead of telling the user to pick the MYOB export file. The last tab-separated column of each line in a Windows (CRLF) export still ends with a carriage return, so whatever value sits there, such as a Record ID, is read wrongly. Running the match-ID wizard after another operation in the same session can fail on leftover progress-bar state. All three should just work.

Right now the routine builds a DirectoryInfo from txt_exportFileName.Text and reads its Parent before it checks that MYOBFileLocation is non-empty. With an empty box, that construction probably throws, so the "No File Selected" message the user should see is never reached. I'll move the existing emptiness check up so it guards the DirectoryInfo and parent-folder work too. The rest of the body then sits inside it, and the later check goes away. I need to make sure the block still closes where the old check closed.

The export is split on LF only, so every line keeps a trailing CR. The code has coped with this by stripping CR from the name fields alone. Whatever field is last on the line keeps the CR, and with a "Card ID, Record ID" column order that field is the Record ID. Rather than patching each field, I'll remove CR from the whole line before splitting on tabs. That handles any column order and makes the per-field stripping unnecessary, though it is harmless. I'll update the comment to match.

In the later file-reading loop, ProgressBar2 is used without being set up first. When it runs after the import in the same session, its Maximum and Value are probably left over from earlier. I'll set Maximum to 100 and Value to 0 before the loop.

Tests should check three things. Clicking the create button with an empty path shows the "No File Selected" message. A CRLF export with Record ID as the last column produces the correct record IDs. The match-ID wizard, run after an initial import in one session, reports the unmatched card with its Record ID.